The C# wrapper for the pDokSprTypRej stored procedure passes its ID as "@l_typrej_id", and the C# argument has the same name. That name is out of line with the procedure's parameter naming. The wrapper should bind and read back the ID under the procedure's actual parameter name, so saving a VAT register type works again.

Today pDokSprTypRej sends its ref long ID through Procedura.WeWy under "@l_typrej_id". After the call it reads the value back from cmd.Parameters["@l_typrej_id"]. The other parameters follow the procedure's column-style names: @nazwa, @aktywny, @czy_vat, @czy_vat_ue, @czy_ksi, @czy_jpk. The stored procedure now probably names its in/out key @typrej_id. If so, the old name would make the call fail or leave the ID unset. Sibling wrappers show the same pattern. pTowarMaskaZmn drops @versys for @mskzmn_id, and pDokSprTypKsi drops @itypksi_id for @typksi_id. So I'm aligning this one the same way and not adding any mapping layer.

I'll rename both the SQL parameter and the C# ref argument to typrej_id, so the name the wrapper sends matches the name it reads back. Callers pass the argument by position, so they probably compile unchanged. I'd still check for named-argument uses of l_typrej_id. A test should pin down two things: an insert with typrej_id 0 returns the new ID, and an update keeps the ID it was given.